When a project plan covers several years, such as one activity in March 2024 and another in March 2027, the chart drops the weekend shading completely. Weekends should stay shaded however long the plan is, so the time axis still reads as working and non-working days.

I have not confirmed it in the drawing code yet, but the weekend shading probably sits inside the same branch that draws the week grid or week labels. When the plan is so long that a week is too narrow for that grid, the whole branch is skipped and the weekends go with it. The shading does not need room for text. It only needs the weekend days filled in with the light grey, even if each one is a pixel wide or less. So I want to pull the weekend pass out from under the week-size condition rather than lower the threshold, because lowering it would bring the cramped labels back too. Very narrow weekends should still get at least something visible rather than rounding away to zero width.

The test builds a plan from March 2024 to March 2027 with activities A and B. It renders it in a 1200×300 ProjectPlanPanel via GetBitmap. It then counts the pixels exactly matching Color.FromArgb(230, 230, 230), which I take to be the weekend shade, and asserts at least 1000 of them. That pins down visible shading without tying the test to exact pixel positions.